The verse list shows zero-width characters with the same display styling used by other views, which does not suit how its message cells are laid out. The list should get zero-width character styling suited to this view, while other views that use the shared styling keep their current look.

This method builds the stylesheet for the verse list's HTML. It sets up the project font face and whitespace handling, then calls ZeroWidthCharacterMarkupSource.AppendCssForDisplay(sb) before adding the td.message rules, which use pre-wrap plus a right-to-left variant. The only form of that call takes just the builder, so every caller gets identical zero-width markup CSS. There is no way for this view to ask for anything different. I don't want to restyle or override those classes locally after the shared call. That would copy knowledge of the markup's class names into this file and could drift from the source.

So I plan to give AppendCssForDisplay a boolean option and pass true from here. I still need to look at ZeroWidthCharacterMarkupSource to define exactly what true switches on. Every existing caller must keep its current output, so the option should default to the old behaviour or those callers must pass false explicitly. A test should pin down the CSS string both ways: that passing true yields the variant rules, and that the default output is unchanged.